When a die rolls to its spot, its path is a curved arc instead of the intended straight line with a semicircular lift on top, so the path looks wrong. Dice should travel in a straight line between start and end, with the lift added on top. The arrival step should also not fail if the die's object is already gone.

The position today is Vector3.Slerp between startPosition and endPosition plus the height h. Slerp treats the two points as directions from the origin and interpolates along an arc, so the base path bends depending on where the points sit in the world. The comment explains h as a semicircle peaking at half the distance, which only holds over a straight base line. Using Lerp gives that straight line, and the lift h stays as computed. At progress 0 and 1 the base is exactly the start and end points, and h is 0 there. The same Slerp pattern is in the HUD panel movement, so that needs the same fix and its comment reworded.

On arrival, when dadoMovement reaches AppScript.dadoMovementSpeed, an unblocked die has its rigidbody made non-kinematic and woken. If the die object has been destroyed by then, reading gameObject.rigidbody can fail, so I check gameObject against null first. Locked dice still stay kinematic. A test should pin down that at progress 0.5 the horizontal position is the midpoint of the two points, and that arrival with a null object does nothing.